The Conquest and King of the Hill panels in the main menu open but contain nothing, so neither mode can be started from the menu. Players cannot pick a map, set player count, tickets, respawn or capture times, or choose fair teams or infantry only. Both panels need a working map picker that steps through the available maps, whole-number settings that show their current value, the matching toggles, and a Play button. Play should use the loadout chosen in the equipment panel. Without this, both modes cannot be reached or tested through the normal menu.

The main menu builder sets up the camera settings, creates the equipment panel, and adds the Equipment button that toggles it. The ConquestPanel and KingOfTheHillPanel are already children of the canvas, probably created earlier by the gamemode panel button helper, but nothing fills them. ConquestPlayButton and KingOfTheHillPlayButton both expect a map selector, sliders, toggles and an equipment panel. With those fields unassigned, pressing Play would probably fail on nulls. The maps now come from Assets.conquestMaps() and Assets.kingOfTheHillMaps(), which build and cache two maps per mode, so the menu has real content to offer.

I'll add one method, modePanels, called right after the Equipment button is added. The order matters: both play buttons take the EquipmentPanel component, so it has to exist first. I find each panel by name with c.Find. If those names ever stop matching the ones the panel helper creates, Find returns null and the build breaks, so I still need to check that they agree. I could wire every slider and its label by hand, but a small setting helper keeps them consistent. It creates "<name>Slider", forces wholeNumbers, and attaches a SliderValueToText pointing at a "<name>Text" label. A mapSelector helper does the same for the selector: an Image-backed MapSelector with "<", ">" buttons as children, named per mode so the two panels don't collide in lookups.

The ranges and defaults follow what seems sensible for a small match. Conquest has player amount 1–30 (10), tickets 10–500 (200), respawn 1–30 (5), flag capture 1–30 (10), fair teams on and infantry only off. King of the Hill has player amount 1–30 (10), capture time 1–10 (3), respawn 1–30 (5) and fair teams on. Every default falls inside its range, so no slider starts clamped.

Alongside this, the UI dump in GameHost should describe an Image with a named sprite as "[Image]" plus the sprite name. That way a test can probably see which map icon the selector is showing. A test should pin down several things. Both panels contain their Play button, selector, arrow buttons, sliders with value labels and toggles. The labels show the default values. Clicking the arrows changes the displayed map. Pressing Play in each panel starts the selected map with the chosen settings and the equipment loadout.